The genre detail page's OnNavigatedTo declares an Action variable, fills it with a lambda, and only afterwards queues it on the dispatcher. This makes a short handler harder to read. The code should say directly what is deferred, with behaviour unchanged.

Right now OnNavigatedTo declares vmActionFunc as null at the top, awaits SessionHelper.EnsureUserLoggedIn, and if the user is logged in assigns a new Action wrapping the lambda. That lambda builds the GenreDetailViewModel when ViewModel is null. The Action is then passed to Deployment.Current.Dispatcher.BeginInvoke, and the comment about the later dispatcher pass sits below the lambda. The variable is used only in that one branch, so the early declaration and the null initialisation add nothing. I'll pass the lambda straight to BeginInvoke and move the comment above it.

The deferral itself has to stay, because the view model is still meant to be created in a later dispatcher pass after the awaited sign-in check. Creating it inline would change timing, so that is not an option here. The null check on ViewModel and the else branch stay as they are. Sibling pages get similar tidying: one drops a trailing return, another folds isUserLoggedIn into its declaration. No new test is needed beyond confirming the view model still appears once after login.